The Cleric and Paladin trainers each carry their own private copy of the skill-tree builder helpers, and the copies have drifted: only the Paladin one accepts a prerequisite slot. Any fix or feature must be made twice and can silently diverge. Every trainer should build its rows, slots and breakthroughs the same way, and the trees the trainers offer should stay exactly as they are.

In the Cleric trainer, Row wraps slots in an SL_SkillRow. Slot takes only column, skill ID and cost. Breakthrough calls Slot with the class's own BreakthroughCost and sets the Breakthrough flag. The Paladin trainer repeats all three, except that its Slot also takes an optional Vector2 requirement. I want one set on SL_DialogueTrainer, which every trainer already depends on. I'll make them internal static and pull them in with a using static import, so the tree definitions read the same as before. I'll use the richer Paladin form of Slot. Its requirement defaults to null, so the Cleric's three-argument calls produce the same slots as now.

Breakthrough can no longer reach a per-class constant, so it has to take the cost as an argument. At Revitalize's breakthrough the Cleric passes its own BreakthroughCost, and at Sacred Weapon's the Paladin passes its own. Nothing about the Cleric tree's rows, columns, costs or flags should change, and a check of the built tree, or the existing trainer tests, should confirm that. The Revitalize test is being widened to assert that living allies get the buff and living foes don't. That belongs to the blast work going on alongside this and doesn't depend on the helper move.